The code that fills the file tree from picked files or from a scanned source folder is hard to read. It calls ToString() on values that are already strings. It keeps locals that are assigned but never read. It also uses names that mislead: AppDirName sometimes holds a file path and sometimes a folder path, and boolYes does not say what it records. I want these spots tidied so the code says what it does, with no change in behaviour: the same nodes, the same names in those nodes, and the same folders skipped.

Today the multi-select handlers take fileNames, a string array from the dialog. They call fileNames[0].ToString() before LastIndexOf and Substring. The per-file loop does the same with strFile, and ScanDirectory does it with AppDirName. ToString() on a string gives back that same string, so each of these calls does nothing. Nor does it change how a null behaves: LastIndexOf on a null would fail in the same place, so dropping the call leaves error behaviour as it is. I will call LastIndexOf and Substring straight on the string.

The first handler declares dirname and sets it to the folder prefix with the trailing separator. After that I can find no read of it, because strSourceDirectory, taken without the separator, is what goes into the tree. In the second handler, totalNoFiles is set from fileNames.Length, yet the check that follows uses fileNames.Length again. Before I delete either one, I will search each method to make sure nothing further down reads it. If that holds, both go.

In ScanDirectory, AppDirName is used in two ways. In the first loop it holds each .djvu file path, which is handed to Aspose.Imaging.Image.Load. In the second loop it holds each subfolder path, which is handed to GetFiles and then to the recursive ScanDirectory call. The name suggests an application folder, which it is never. A name like strPath fits both uses without being wrong. I considered splitting it into one variable per loop. That would be slightly clearer, but it adds a declaration and moves the reset line between the loops. A rename keeps the structure the same, so I'll rename it. boolYes becomes boolFound, since it records whether some entry in subFileNames ends in .djvu. The loop, its break, and its use in the if stay as they are.

The logic has to stay exactly as it is. The slash == -1 branches keep their current meaning: no nodes are added for that selection, and strProcess stays empty for a file name with no separator. The case-sensitive extension handling noted in the nearby comment, the EndsWith check on the lowered path, the AllDirectories search, the userConfirmed early exits, and the Invoke calls that add nodes all stay untouched. The comment about each level of recursion enumerating its subtree again still applies, and that cost is outside this cleanup.

Nothing outside these methods should need to change, since every name involved is local. Because AppDirName appears in many places, I will rename it across the whole method at once. That way no stray use is left behind to break the build.

A test should show that the tree is the same as it was. Picking files from one folder should still give a machine node, a folder node named by strSourceDirectory, and one child per file with the name after the last separator. Scanning a source folder should still list its top-level .djvu files. It should add a node for a subfolder only when some .djvu file sits somewhere below it, using the last path segment as the node text, and it should leave out subfolders with none. A path with no separator should still add nothing. Cancelling through userConfirmed should still stop the loops.